The UI tests check that tapping Navigate, Call or a briefing document opens the right app by counting launches through a helper that does not go through the screen dump. The "show" command now lists the apps started since the previous "show", and clears that list each time it runs. Many tests still call "show" directly, mostly for assertion messages, so those launch lines are lost and the launch counts come out wrong. Launch checks should count every app the screen has reported during a test, however often the screen is read.

Today the run-sheet tests read the screen in two ways. Some use the Screen property, which is just a thin wrapper over _app.Host.Execute("show"). Others call _app.Host.Execute("show") inline, both for values they assert on and as the failure message of Assert.True. Launches of other apps are counted by StartedWith, given a prefix such as TermValue.NavigationUri + "PO13TZ", "tel:02079460003" or _app.Server.Url + "/docs/". The tests take a count before a tap and expect it to rise by one after. StartedWith probably asks the host for its launched URIs directly, so it never touches the screen.

The need comes from "show" now printing lines that begin with "started: " for each app launched since the last "show". Because that output covers only the time since the previous call, any "show" that nobody records loses its launches. A WaitFor whose message is _app.Host.Execute("show") calls "show" and throws the result away. So does any inline show taken between a tap and a count. Each of these would drain lines that a later count needs. The fix is to make Screen the single gateway to "show". It keeps every "started: " line it sees in a per-instance list, _started, and then every call site switches to Screen. That is why this run-sheet file, the pay/roster file and the SmartDocs/DOL file all change even where they only pass Screen as a message.

The obvious alternative is to keep StartedWith reading host state. That keeps a second view of launches beside the one the screen reports, and the two could disagree. Counting from the show output puts the launch assertions on the same textual surface as the rest of the tests. The pay test's WebView check also moves to that surface, matching "WebView \"You have 14.5 days" in Screen instead of digging the HtmlWebViewSource out of the page.

The new Started(data) helper first reads Screen and discards the text, so any launches still pending are recorded before it counts. It then counts the kept lines that contain " " + data. The leading space anchors the match to the start of the launch data after the "started:" prefix or a name, which stands in for the old "starts with" meaning. This is a containment test on the whole line, though, so a line whose data holds the searched string after a space anywhere, not only at its start, could match. The prefixes in use look distinct enough. Lines come from splitting on '\n'. If the host emits "\r\n", StartsWith("started: ") still holds and a trailing '\r' does not spoil Contains.

Since _started only grows, counts are cumulative, and the before/after pattern still works: the maps and calls baselines are taken, both taps happen, and each count must be exactly one higher. The counts are per test instance, so launches left over from earlier tests could only appear if the host carries unread lines across tests. A fresh "show" at baseline absorbs those anyway, so the relative counts stay correct. In the navigate-and-call step, the two launches happen between the baseline and the check with no screen read in between. Both must still show up in one later "show", which the host's accumulation should handle.

Tests should pin down that Navigate and Call each add exactly one matching launch, and that tapping "Harbour Point site briefing" eventually adds a "/docs/" launch even though WaitFor polls Screen repeatedly. They should also check that the SmartDocs file icon adds one "http://" launch. Afterward I still need to search the whole test project for any leftover direct _app.Host.Execute("show") calls and any remaining StartedWith use, since a single stray call would quietly break a count.